When an HCP acknowledges a nurse form, the form we load back holds only the acknowledging HCP's id. It does not hold that HCP's name, so anything that shows who acknowledged a form has nothing readable to display. We want two things. Loading a single form should report the acknowledger's first and last name next to the id. Searching forms by acknowledging HCP should return the same names on each result. The existing test should also use a real HCP user, so the names can be checked against what was actually stored.

The acknowledgement test currently uses a random Guid as the acknowledging HCP. It checks only that NurseFormGet returns that id in AcknowledgedBy, and that NurseFormSearch filtered by AcknowledgedHcpId returns the form's key. No user row stands behind that id, so nothing about the acknowledger's identity beyond the id can be checked. Meanwhile the form carries AcknowledgedByFirstName and AcknowledgedByLastName, which callers need to show a readable name. The test should prove that those fields come back filled in from the user record.

I'll create the acknowledging HCP with the NewUser helper from ActivityTests. It goes through UserCreate, so it writes a genuine user with names I can compare against. The helper is private today, so I'll make it internal. The second HCP can stay a bare Guid, because it never acknowledges the form and its name is never read. For the single-get path, I'll compare the id, first name and last name together in one assertion so that any failure shows all three values.

For the search path, checking only the key is too weak. I'll take the single value from the result and assert its NurseFormId and both name fields. Using Single also confirms that exactly one form matches. The names are probably stored encrypted in the user table, as user data seems to be elsewhere. So the data provider likely needs to join to the user and decrypt the names in both NurseFormGet and the search, and I still need to check that both paths populate the fields the same way. The NurseFormSearchReport check stays a plain count.